When the G-code writer expands a block insert that is rotated and whose block base point is not at the origin, the block's geometry comes out in the wrong place. It should land where CAD places it: scaled and rotated about the block base point, then put at the insertion point. The other writers should map inserts the same way, so all outputs agree.

Right now each block entity is moved from blockRef.BasePoint to an empty LORDERIAPointEx, scaled, moved back to the base point, and only then rotated with SetNewAngle, before the final move to entity.InsertionPoint. SetNewAngle probably rotates about the origin, since the scale step relies on the same origin-centred convention. So the rotation is applied while the geometry sits at its base-point position. It swings around the origin, not the base point, and the final placement ends up offset. If the base point is at the origin or the rotation angle is zero, nothing goes wrong, which is likely why this has gone unnoticed. The fix is to rotate while the entity is still at the origin: move to origin, scale, rotate, move back, place. Both branches need the same fix, the loop over nested entities already in insArray and the single copyEty path.

I could drop the move-back step and go straight from the origin to the insertion point. That is what the other writers will do, since they now move the base point to the origin before scaling and rotating. Here I keep the existing steps and only reorder them, which gives the same result with less churn. The comment describing the order needs updating too. A test should insert a block with a non-origin base point, a 90° rotation and non-unit scale, and check the entity coordinates against the expected placement. It should cover both a nested insert and a plain entity.